Across the test suite, waiting for game state that only changes when frames run means writing a WaitFor whose lambda runs a frame and then checks a condition, sometimes with a custom frame delta. The same boilerplate appears over and over in several forms. I want one shared, readable way to run frames until a condition holds, with a timeout and frame delta that can be set.

In this test, WaitFor is used twice with lambdas that call RunFrames and then return a check. The first waits for MediatorPedalsMaster.CurrentPedal to become the plugged pedal, with the default timeout and RunFrames(1). The second waits up to 10 seconds for PlayerLoop.HasQuit, running frames with a 0.02f delta. Other test files have the same pattern, and some use a RunOneFrame helper that always returns false so it can sit inside an || expression. That trick is hard to read and order-sensitive: when it comes first, the frame runs before the real check is evaluated. A single base-class helper that takes the condition, the seconds and the delta makes the intent plain and removes these variants.

Here I only swap both waits for RunFramesUntil and keep each timeout and delta as it is now. The pedal wait keeps the default seconds and the default delta. The default delta of 0.1f still needs checking against RunFrames' own default. The assertions after each wait stay as they are.